Each call to the DIAN electronic invoicing service leaves resources behind. Every method that opens the current user's personal certificate store to find the client certificate by serial number leaves it open afterwards. Every call also creates a WCF client for the service and never closes it. Across repeated calls, such as checking status for many documents, connections to the service pile up and the store handles leak. After a call returns, whether it succeeds or fails, its certificate store and its service channel should be released, and no established connection to the service should remain open.

Three methods in this class follow the same pattern. Each creates an `X509Store` on `StoreName.My` / `StoreLocation.CurrentUser`, opens it read-only, and searches it with `Find(X509FindType.FindBySerialNumber, ...)`. Each keeps the certificate only when there is exactly one match. Later, each builds an `FEV2.WcfDianCustomerServicesClient` from a `wsHttpBinding` and an `EndpointAddress`, sets `ClientCredentials.ClientCertificate.Certificate`, and calls the service. Neither the store nor the client is ever closed or disposed. The store keeps its handle open until finalization. The client's channel, and with it the TCP connection, stays open after the method returns. That is the leak.

The smallest fix that fits every method is a C# `using` declaration on each local, so that cleanup runs at the end of its enclosing block on every exit path, including the early returns and catch branches inside the try blocks. For the store, `X509Store` is already disposable, so the declaration is all it needs. The certificate is read out of the collection before the store's scope ends, and I expect it to remain usable after the store is disposed. I still need to confirm that, since a disposed store may not keep the cert alive in every runtime.

The WCF client is harder. Disposing a `ClientBase` that has faulted calls `Close`, which throws `CommunicationObjectFaultedException`. That exception would hide the real error and skip the method's own error reporting through `strError`. So the generated client class needs an explicit `IDisposable.Dispose` that calls `Abort()` when `State` is `Faulted` and `Close()` otherwise. I considered adding try/finally blocks with manual close/abort logic in each of the three call sites instead. That would repeat the same fault handling three times. Putting it in the client once keeps the call sites to a one-word change. `Close` can still throw on a timeout in a non-faulted state. For now I accept that.

The test for `ObtenerStatus` already exercises a failing call with an unknown track id and checks that it returns false with a non-empty `strError`. After those calls, it should also assert that no TCP connection to the service's port 5443 is still in the `Established` state. That shows the channel is actually torn down on the failure path, which is the path where the faulted-channel handling matters most.